The battle model manager no longer lines up with the current character model, model animation and model control classes, so battle code fails to build. Its model info wrapper still asks the character model, the animation and the control for members under their old names, while other battle and UI code expects the wrapper to offer its control and transform as modelControl and modelTransform. Please bring the wrapper in line so battle builds again, with the same behaviour: players and enemies set up, enemy hit-target nodes assigned, and attached objects findable by node name.

Today ModelInfo is a thin wrapper around chara_model. Its modelTransform and modelControl getters, its direction and node helpers, the null guard in GetModelInfo, and the setup paths that rename the object to the member type and set the control type all reach through chara_model using lowercase member names: modelTransform, modelControl, modelObject. The enemy setup callback looks up hit-target nodes through modelAnimation.partsAnimation. Attaching an object goes through modelControl.attachment.

The classes behind these have moved on. In ModelAnimation, node lookup and UpdateNodeList now go through a field called model_nodelist, and elsewhere it exposes EventCall and model. As far as I can tell the character model now offers ModelTransform, Control and ModelObject, and the control's attach helper is attachControl. I still need to confirm those three names and attachControl against their declarations. Callers in other files have been moved onto ModelInfo.modelControl and ModelInfo.modelTransform, replacing model_control, model and trans. So the mismatch is in two places: what ModelInfo consumes and what it is expected to provide.

I keep modelControl and modelTransform as ModelInfo's public surface, because that is what the updated callers use, and change only what they forward to. Renaming ModelInfo's own members to match the character model would push churn onto every caller that was just settled. One other caller probably uses a short alias for the control, so I add a property that simply returns modelControl instead of hunting that caller down. For the enemy hit-target nodes, ModelAnimation has its own GetNodeTransform wrapper, and I could call that. But the existing code checks the node list for null before it loops, and the wrapper falls through to other logic when the node list is missing or has no match. Going to model_nodelist directly keeps the old check and lookup as they are.

Edge cases stay where they were. GetModelInfo still returns null when the info, the character model or its model object is missing, now checked through ModelObject. The enemy loop still runs from ENEMY1 for Const.ENEMY_BATTLE_MAX slots and writes node i into member ENEMY1 + i. A node that is not found still gives a null target_transform, and the BattleParamMgr instance null check stays. After an attach, UpdateNodeList is still called, so the attached object can be looked up by name right away.

Beyond this file, the other call sites need to match. They cover the ModelControlBase uses of the animation (model, EventCall, CheckPlaying, animation_end, now_state, set_end_callback), the ANIMATION_TYPE bound sizeof_ANIMATION_TYPE, the battle event call fields, and the UI and direction code that reads ModelInfo. Those move together with this one. I should also grep for remaining uses of partsAnimation, attachment and lowercase modelObject on ModelInfo's consumers.

Tests should first pin down that the battle assembly builds. Beyond that, setting up an enemy should fill target_transform for every enemy slot from the ENEMY_TARGET_NODE_NAME_FMT nodes. Player and enemy setup should leave the control type PLAYER or ENEMY and the object named after the member type. GetModelInfo should return null for a slot without a model object. An object attached to a node should then be returned by GetNodeTransform under its name.